On a level that has just been given its cave, that level is not always cleared from the list of levels still needing one. Wherever this copy did not spawn the cave itself (on a client, for instance), the level stays listed. The level being played should be cleared as soon as its cave is handled, everywhere, so each level gets exactly one cave.

Right now SpawnCave, which only runs on the server, stores the exterior generator's arrayPosition in lastCaveLevel. ResetNeedForCaveSpawn then removes lastCaveLevel from caveLevels. Any instance that calls the reset without having gone through SpawnCave still holds the initial -1. Its remove call matches nothing, so the current level stays marked as needing a cave. A stale value from an earlier level could also be removed instead of the current one. The cached field ties the reset to a server-only code path, which is the root problem.

I'll drop lastCaveLevel entirely and have ResetNeedForCaveSpawn remove GameControllerBehavior.exteriorLevelGenerator.arrayPosition directly. Every instance has the generator, so every instance clears the same level. I'll also drop the "records its level" wording from SpawnCave's comment. This assumes the reset is called while still on the level that got the cave. I'll check the callers to confirm that none runs after the generator has moved to another level. A test should check that calling the reset on a non-server instance, with no local spawn, removes the current level from caveLevels.